Several of our equipment and shop scripts use local names that say the wrong thing. One string is called "keys" but holds a complete SELECT statement. A variable called atlasName never holds an atlas, only sprite names. Others are called sprite/sprite2, e, n, M or LAB. PlayMaker FSM handles are named after the wrong object, for example the handle for the item manager's FSM is called equipmentFSM. This makes the sell, equip and icon logic easy to misread. Please give these locals names that match what they hold, with no change in behaviour.

Right now SetEquipmentData builds its query in a string named raw_keys. It starts it with "SELECT ", joins the returnKeys with commas, and appends " FROM db_equipment WHERE equipment_id=? LIMIT 1". It then passes that string to DBManager.instance.fetchAll together with bindings and returnKeys. The column names are just the pieces that go in. By the time fetchAll sees the string, it is a whole statement, so raw_select describes it better. The same loop appears word for word in EquipItem and SellItem, and I'll rename it there too so all three read the same way.

The bigger trap is atlasName. It starts as "soul001". It becomes "soul002" when sell_type is "rg" and "soul003" when it is "mg". It is then written to the sell icon and sell confirm icon sprites, so it is a sprite name inside the current atlas, not an atlas. Later it is overwritten with "item-" plus the nEquipmentId padded with "000" and set on iconSprite. If confirmSellFSM's nSellId is above 0, it is replaced once more before going onto confirmIconSprite. I'll call it spriteName.

I considered splitting it into separate variables for the currency icon and the item icon. I'm keeping the single variable on purpose. The confirm icon's fallback to the detail icon depends on the value still being there when the confirmId check runs. The existing comment already documents the reuse, so a pure rename keeps the control flow exactly as it is.

For sprite and sprite2 I'll use sellIconSprite and sellConfirmIconSprite. The shorter iconSprite and confirmIconSprite are not available. Both are declared later in the enclosing block, and C# rejects a nested-block local with the same name as one in an enclosing scope. I could also pull the duplicated query-building loop into a shared helper, but that touches more call sites than this clean-up needs, so I'm leaving it for separate work.

Outside this file I'm applying the same idea. In EquipItem, equipItem holds the status page FSM, so it becomes statusFSM, and e becomes equipmentFSM. In SellItem, the handle taken from fsmItemManager becomes itemManagerFSM. In DialogManager, s becomes tween. In SetDefaultLocalText, LAB becomes label, and its comment should name it correctly too. In MissionInfo, n becomes stageToUnlock and M becomes stages. Every missed use of a renamed local will fail to compile, which is a decent net. FSM variable names and event strings such as "RESET" and "RELOAD" stay untouched, because the FSMs look them up by name.

Since this is meant to change nothing, tests should pin behaviour rather than names. The SQL text passed to fetchAll must stay byte-for-byte the same. The sell icons should show soul002 for "rg", soul003 for "mg" and soul001 otherwise. The item icon should read "item-007" for id 7 and "item-123" for 123. The confirm icon should use nSellId only when it is above 0 and otherwise match the detail icon.